Across the tile controls, milliseconds are converted to seconds, and back, by dividing or multiplying by an EQ frequency constant, EqfMid. The compressor attack ceiling also borrows EqfLow. The numbers happen to match today, but they mean different things. Anyone who retunes the EQ crossover would quietly break playback positions, trims, section seeking, slice sample counts, loop edges and the attack range. The time arithmetic and the attack limit should stand on their own, and the EQ and filter bounds should keep their current ranges. Nothing the user sees should change.

Today every ms-to-seconds step in these controls goes through EqfMid. That covers the point tooltips and the overflow combo labels, FileSeconds and the trim properties, section seeks, the playhead callbacks that multiply back to milliseconds, and PreRollToEdge and PlaySectionRegion. It also covers the slice sample counts (totalSamples, aSpan, bSpan), the next-point cue scan, the stop-arm endpoints and the loop edges. The same EqfMid also serves as the upper clamp for the low-band and high-pass frequencies and the lower clamp for the high-band and low-pass frequencies. Separately, EqfLow is the maximum for CompAttackMs, both when settings are loaded into SAtk and when they are read back through ValOf.

The cause is that one name carries unrelated meanings. EqfMid is probably 1000, and that is the only reason the time maths comes out right: the number of milliseconds in a second has nothing to do with an EQ crossover. EqfLow as an attack ceiling in milliseconds is the same kind of coincidence. It is probably 200. If either constant is retuned for EQ reasons, the audio slicing, seek targets and compressor range would drift with no compile error.

I'll write the values directly. Every unit conversion becomes 1000.0 and the attack ceiling becomes 200.0, so behaviour stays identical only if those are the values the constants hold today. I need to confirm that before touching anything. I considered adding a dedicated milliseconds-per-second constant, but the conversion is a plain fact, and a literal reads clearly next to the comments that already speak in milliseconds. I also want a clean break from the EQ names rather than another shared symbol. In the file with the slicing code, removing the EqfMid uses also removes the need for the `T` alias to AudioTileSettings, so that using line goes.

For the EQ and filter bounds in the settings load and the ValOf read-back, I'm also putting 1000.0 in place of EqfMid. This keeps the current ranges exactly: 40 to 1000 for the low band, 1000 to 16000 for the high band, 20 to 1000 for the high-pass and 1000 to 20000 for the low-pass. The comment above these clamps still says they meet at EqfMid, so it needs a look to match. The load path and the read-back path must stay in step with each other, and with whatever range the sliders themselves declare, probably in markup that I still need to check. Otherwise a stored value could clamp differently on the way in than on the way out.

There are a few edge cases to watch. The section-span builder falls back to start plus 1000 ms when the duration is unknown, and its comment should say so in units rather than naming a constant. PlaySectionRegion's 20 ms minimum and the 0.05 s Eps in the cue scan are unaffected. The conversions must stay in floating point: 1000.0, not 1000, so that the integer ParseInt and ParseIntSigned results used in TrimStartSec and TrimEndSec still divide fractionally. Other files probably reuse EqfMid or EqfLow the same way, so I'll search the whole project for remaining non-EQ uses.

A test should pin down the numbers. The 10 s file with 1.5 s and 2 s trims should still give 6.5 s. Marks at 1000, 4000 and 2500 with a 6000 ms duration should still give spans of 1000–2500, 2500–4000 and 4000–6000. A 44100 Hz stereo slice should still get a 441-sample edge fade. Then, with EqfMid and EqfLow temporarily changed, those results must not move, while the EQ clamps and the attack clamp still round-trip stored settings unchanged.